In the double-reward popup, sharing never grants the doubled reward. The player taps share, the share dialog opens, and on return to the app the popup does not close as doubled. Completing a share should award the double reward, as the popup promises.

OnApplicationPause closes the popup as doubled when the app resumes after a share, but only if _isShareAction is set. Its own comment admits that nothing in the popup ever sets the flag. The share button's handler plays the button sound and calls HCanvasShare.Show with _data.shareDlogParam, but leaves the flag untouched, so the resume path never fires. The fix is to set _isShareAction to true in the share handler, inside the _data null check, just before the share canvas opens. That way only a real share attempt arms the resume logic.

The popup is probably reused, so a flag left over from an earlier showing could double the reward on some unrelated pause. For that reason Show also resets _isShareAction to false at the start. The comment on OnApplicationPause needs updating to say the share button sets the flag. Whether the pause handler clears the flag after using it still needs a look. A test should check three things: tapping share and then resuming closes the popup as doubled; a pause and resume without sharing does not; and reopening the popup after a share starts with the flag clear.